In the group session scene, pin labels, colors and the save delay coroutine slot are worked out with a fixed offset of 2. If the pin start index is anything other than 2, pins get the wrong label and color, or an index goes out of range. Each pin should map to its own entry no matter where the numbering starts.

The pin-creation loop runs `num` from `pin_startindex` to `pin_count`, but it picks the label from `labelset[num - 2]` and the color from `Colors[num - 2]`. `SaveCorutine` likewise turns a pin string into an index into `Delay_PinButton_Corutine` by subtracting 2. So the arrays are only addressed correctly when `pin_startindex` happens to be 2. With a larger start, the first entries get skipped and the top of the array can overrun. With a smaller start, the index goes negative.

The fix is to subtract `pin_startindex` in all three places, so the first pin always lands at index 0. I'm leaving the "No." display text, which uses `num - 1`, alone, because that is a user-facing number rather than an array index. I still need to check that `labelset`, `Colors` and `Delay_PinButton_Corutine` each hold at least `pin_count - pin_startindex` entries. A test should set a start index other than 2 and confirm the first pin gets `labelset[0]`, `Colors[0]`, and that coroutine slot 0 is used.